A job pack's labor hours come out wrong when labor items are added to it. Labor items keep their estimated labor time in minutes, but the job pack editor adds that value up as if it were hours. A 1.5-hour item makes the pack show 90 hours, and that bad figure is saved to the job pack. The pack's LaborHours should be the true number of hours, fractions included, so that 1.5 hours is stored and read back as 1.5.

When the job pack modify form totals its contents, it goes through each row. For labor rows, meaning ItemType 10, it adds Val of EstimatedLaborHours times the quantity straight into dblLaborHours. The labor item stores that field in minutes, so the pack total is off by a factor of sixty. I fix this where the total is built, by dividing each labor row's minutes by 60 before multiplying by the quantity, and I note the unit in a comment. Changing how items are stored would touch every other reader of EstimatedLaborHours, so I leave storage alone.

Once the total is converted to hours it has fractions, such as 1.5 for 90 minutes. The LaborHours column in JobPacksMain is made by NumericField, and I suspect its scale would cut or round those fractions. So in the table-check module I also call ChangeNumericScale on that column, so existing databases get a scale that keeps decimals. I still need to check what scale that helper actually sets.

The test helper AddItem in JobPacksTests takes hours but passes them to WriteLaborItem, which expects minutes. It now passes hours times 60. Existing tests that expect hour totals, like the Front Brakes pack expecting 2, then still hold with the new division. I also add a test that adds one 1.5-hour labor item to a pack through the contents screen, saves, and checks that JobPacksMain.LaborHours reads back exactly 1.5. That covers both the unit conversion and the column keeping the fraction.